When a noticeboard post that is already published to Reach is updated and its channels are null, the update fails. Instead it should be handled as "no channels": the Reach news items made from the post get deleted, and the update returns an empty result.

The manager that builds Reach news configurations passes post.Channels straight into _configurationManager.ReadChannelMappings. It then groups the mappings by ReachMapping.GroupId. When Channels is null, that call probably throws. So UpdateNoticeboardItemWithReach cannot get through a post whose channels have been cleared. The stale items for that post then stay in Reach. I will substitute Enumerable.Empty<int>() when Channels is null. No mappings means no output groups. The update path should then treat every existing item as something to delete. This is simpler than adding a separate null branch in each caller, and it keeps one place that decides what "no channels" means.

The test posts a stored post first. It then sets a stored ExternalId and nulls Channels before calling update. It should check two things: the update returns an empty collection, and the fake API's News list is empty afterwards, so the earlier items are really gone. In another manager, I'll also wrap the HTTP responses and content in using blocks so they get disposed.